The camera projection code has misspelled and cryptic names that make it hard to read. The local holding the computed projection matrix is spelled "curPorj", and the notification method for projection changes is named OnProjectMatrixChanged, which reads like a typo. Nearby files have similar problems, such as one-letter or abbreviated variable names and "Horizonzal". Please rename these so the names say what they mean and are spelled correctly. Behaviour must not change, because this is purely a readability cleanup.

In this camera controller, two paths detect a projection change. One compares the old matrix and field of view against the camera's values. The other builds a projection from listChangers into a local called curPorj: it either multiplies totalMatrix by a perspective matrix from Cam, or takes totalMatrix directly while reading the FOV from the last changer. In both paths, when the matrix or the FOV differs by more than float.Epsilon, the code calls OnProjectMatrixChanged, which raises EventCameraSettingsChanged. Nothing here is wrong except the naming. "curPorj" is a transposition typo, and "Project" in the method name should be "Projection" to match the other identifiers.

I'll rename the local to curProj everywhere it appears: the declaration, both branches, the comparison and the assignment to proj. I'll also rename the method to OnProjectionMatrixChanged, both where it is defined and at its two call sites. The method is private, so nothing outside this class can depend on the old name, although a search for it is still worth doing. I won't touch the comparison logic or the epsilon checks.

The same cleanup goes into sibling files. In the near/far plane computation, g and l become nearPlane and farPlane, and rm becomes zoomMatrix. In the cylinder code, fPI becomes twoPi and scaleHorizonzal becomes scaleHorizontal. No test should need to change. Existing behaviour, meaning that the event fires exactly when the matrix or the FOV changes, should still pass unchanged, and a compile check is the main safeguard.